The installation prerequisite checks program, pwiz001, has no test that runs it. It runs six checks: ASP.NET, IIS, administrator rights, memory, processors and disk. Coverage should confirm it runs through all six on the test machine and exits with 0, so a regression that crashes or breaks the program gets caught.

The test class already runs program exes against a ProgramDatabase through the Run helper and compares the returned string, such as the update-step tests below this spot. pwiz001 has no such test. It only gathers environment facts: ASP.NET, IIS, administrator rights, memory, processor count and free disk. It hands those back as procedure outputs and does not print them. So the only stable thing I can assert is the exit code, with empty output, which Run gives back as "0|". Checking the actual results would tie the test to whatever machine it runs on.

I'll add one Fact, Pwiz001RunsTheInstallationChecks, that opens a ProgramDatabase in a using block and asserts that Run(db, "pwiz001") equals "0|". Its doc comment should say why the outputs aren't checked. The test pins down that every check runs without throwing, whatever the host looks like. Nothing else needs to change.